The region-switching handler in the manager controls no longer lines up with the ScopeWork settings model. It refers to master and child region members under names the model probably no longer uses. Picking a child region should again update the stored scope-work entry for that master region.

When a child region is chosen, the handler takes the master region from the group's Tag as a DataBaseRegion. It finds the matching ScopeWork in ApplicationSettings.ApplicationSettingsPoco.ScopeWorkDictionary and writes the chosen region's Id into it. Today it matches on MasterRegionId and writes ChildRegionId. The ScopeWork type probably exposes these values as Region and ChildRegion now, so this handler is out of step with the model. I still need to look at ScopeWork to confirm which names it has.

The fix is to use the model's names here rather than add aliases back to ScopeWork. That keeps a single naming on the model, so I leave the rest of the handler alone. The FirstOrDefault lookup and its null check stay, so a master region with no entry still has no ScopeWork entry written. The `as` casts on Tag and EditValue can still fail if either is not a DataBaseRegion, and this change does nothing about that. I should also search for other uses of the old names. A test should pin down two cases. Selecting a child sets ChildRegion on the entry whose Region equals the master Id. When no entry exists, the settings stay unchanged.